Two bugs show up at game over. When the player is caught, the bite sound and the player-destroy sequence fire again on every frame of contact until time stops, not once. Also, reopening the leaderboard leaves the fresh rows pushed down by the old ones, so the first row is not at the top.

In Controller's collision handling, time builds up with Time.deltaTime, and once it passes 1 it plays sounds[2], hides the sprite and starts DestroyPlayerAnimal. Nothing resets time after that, so the condition stays true on every later frame of contact and everything repeats until GameOver pauses time. Setting time back to 0 inside both branches makes it fire once. GameOver stops time before the counter can pass 1 again. I'd rather do this than add a separate "already fired" flag. In MainGUI, Destroy only takes effect at the end of the frame, so the old leaderboard children are still there when UIGrid.Reposition runs, and the new rows get offset. Deactivating each child before destroying it should make Reposition skip it, probably because it only lays out active children.

The tests should pin down both fixes. In the game-over test, I capture the printed output of Run(0.5f) and assert that "bite" appears exactly once. In the leaderboard test, I go back, reopen the board, and assert that the first child row's localPosition.y is 0.